Across the project, source files carry `using` directives for KMPRuntime and ZENRIVAN namespaces that the file never uses. Some of these namespaces may not exist at all. This clutter hides the real dependencies and can break or slow builds. Each file should import only what it actually needs.

This file imports a long run of KMPRuntime namespaces: Data, Classes, Mathematics, Windows, IO, Linq, DBMS, Globalisation, Logging, Globals and Kernel. It also imports KMPRuntime.Lang, KMPRuntime.Report, the root KMPRuntime namespace and ZENRIVAN.Kontrola_struktury_CSV_PROC. Nothing in the file body appears to use types from that first group. The directives were probably pasted in as a generic header, and the same pattern shows up in many other files.

I'll keep the System.* imports, Lang, Report, the root KMPRuntime namespace and the ZENRIVAN.Kontrola_struktury_CSV_PROC import, and drop the rest. I'm not rewriting references or adding aliases. The risk is an extension method or a type that silently resolved through one of the dropped namespaces. A clean compile of the whole solution is the real test: no new unresolved-name errors, and no ambiguity that disappears and changes which overload is chosen. The other files getting the same cleanup need that same compile check.